Offers that have a Duration of zero show a countdown that is already expired, or wrong, in the new-dog dialog. A zero Duration should mean "no relative duration". Those offers should count down to their absolute end date, the same way offers with a negative Duration already do.

In GetNewDogDialog, the timer branch checks offer.Duration >= 0. When that holds, it counts Duration seconds from CreateDate in server time. Only a negative Duration falls back to the EndDate stored for the offer in SpecialOfferManager's allOffers. The trouble is that a Duration of 0 takes the relative path. With zero added to CreateDate, the remaining time works out to CreateDate minus serverTime, which is probably already negative. The dialog then shows an expired or nonsense timer, when the offer most likely just has no duration set and should use its EndDate.

The smallest fix is to make the relative branch require Duration > 0 and send zero into the EndDate fallback. I'll update the comment there so it says zero or negative. This does assume that zero never means a real instant expiry for any offer. A test should pin down three cases. Duration 3600 with CreateDate 1000 and serverTime 1600 gives 3000. Duration 0 gives EndDate minus serverTime. A negative Duration still gives EndDate minus serverTime.